The database query methods in the data-access class each store the query result in a temporary local, then return it. GetNum_Ligne also copies an existing list with ToList() for no reason. Across the project there are similar leftovers: locals assigned and never read, and ToString() calls on values that are probably already strings. This noise makes the helpers harder to read and review. The wanted outcome is that each method returns its query result directly, with no change in behavior, results or ordering.

Today each query helper (the district lookup for a line, GetNum_Ligne, GetAll and GetB) runs database.Query with a parameterised SQL string. It assigns the resulting List to a local called itemtoshow and then returns that local. GetNum_Ligne goes one step further and returns itemtoshow.ToList(), which builds a second list identical to the first. None of these locals are inspected or changed. The return type is IEnumerable of the row type, and a List already satisfies it, so the local and the copy add nothing.

I will return the Query call directly in each method. I am keeping the SQL text, the bound parameters and the comments exactly as they are. That matters because the comments describe behavior callers depend on: only Nom_cartier or Num_Ligne is filled, DISTINCT lists each line once, rows follow parcourir.num order, and GetAll may return several rows or none. I don't see a reason to change the return types to List. That would ripple into callers for no gain. The other files get the same tidy-up: unused locals go away, including the existence-check results and the Charger instance, and ToString() is dropped where Num_Ligne, tel and nom_coop are presumably strings. I still need to check those property types, because PutExtra overloads differ by type.

The one subtle point is that dropping ToList() means callers now get the same list Query produced, not a fresh copy. That is probably harmless, since Query returns a new list each call. A test should check that each method still returns the same rows in the same order for a seeded database, including the empty case.